The generated wrapper classes in Autodesk.Max.Wrappers are full of casts that do nothing: pointers cast to void* before being freed, interface references cast to object just to compare with null, and managed interfaces cast to IImplementable before reading Implementation. This noise hides the real logic in Dispose, __ConvertToUnmanaged and Equals, and it makes reviews and diffs across many wrapper files harder. The goal is to drop the redundant casts from all wrapper files, including the NewCollectableLinkedListItem wrapper, without changing any behaviour.

Today the NewCollectableLinkedListItem wrapper's teardown calls Module1.bgec and then frees the memory with Module1.biuj, passing the native pointer through an explicit (void*) cast. __ConvertToUnmanaged and Equals both cast the incoming interface to object before the null check, and cast it to Autodesk.Max.IImplementable before reading Implementation. None of these casts should change the meaning. A typed pointer converts implicitly to void*. An interface compared with null is already a reference comparison. And if INewCollectableLinkedListItem inherits IImplementable, as it probably does, Implementation is reachable without the cast. The same pattern runs through the other wrappers, such as ATSNotification and EditFileResult, including the (ulong) cast on the size passed to Module1.delete.

I will remove the casts and keep the structure, not rewrite these methods. The order of bgec before biuj and the clearing of the pointer against a double free must stay exactly as they are. Before removing the IImplementable cast I need to confirm that each wrapped interface actually gets Implementation from IImplementable. If an interface inherits a member named Implementation from two different base interfaces, the bare member access becomes ambiguous and will not compile. For delete, I should check that no overload would take the plain 16U ahead of the ulong one.

This is purely cosmetic, so the check is that everything compiles and behaves as before. Tests should cover the following: __ConvertToUnmanaged(null) returns null, and a wrong implementation still throws InvalidCastException. Equals(null) returns false, and two wrappers over the same native pointer compare equal. Disposing twice frees the memory only once.